Several places in the terminal code wrap a single resource string call in an interpolated string with nothing else in it. That happens in the "too many sessions" error box, the print document name, the glyphs drawn for certain cell codes during printing, and the sample text used to measure a character cell. The wrapper adds nothing, makes the calls harder to read, and stands out in review as if it had a purpose. The text these places produce is fine; the wanted outcome is plain calls whose output is unchanged, so the intent is obvious at a glance.

Today each of these spots writes something like $"{Resources.StringDecoder.GetString1490()}". An interpolated string whose only hole is one expression producing a string is just that string, so the wrapper only adds noise. It appears in the MessageBox.Show call used when ActiveSlotIndex equals MAX_SESSIONS, in both branches that set printDocument.DocumentName before print_number is incremented, in the two DrawString calls for the 0x70–0x72 and 0x78 cases in the print handler, and in the TextRenderer.MeasureText call inside MeasureCharCell.

My plan is to drop the interpolation and pass the resource call straight through, keeping the concatenations with command_string_C and print_number.ToString() as they are. I also considered turning these into full interpolated strings, for example $"{GetString1475()}{print_number}". That would be more churn for no benefit and changes how the text is built. Removing the pointless wrapper is the smallest change that makes the intent clear.

The one case where output could differ is null. If a GetStringNNNN method ever returned null, the interpolated form would give an empty string, while the bare call passes null on. For the concatenations this makes no difference, because string + null is still a string. For MessageBox.Show's caption, DrawString, and MeasureText, a null argument could behave differently. I expect these accessors always return a non-null string, but it is worth a quick look at StringDecoder to confirm before relying on that. No other file needs to change; the methods being called stay the same.

A test should check that the document name is still the resource text followed by the print number, and that MeasureCharCell returns the same width-divided-by-ten and height-plus-one values for a given font. Since the printing and message box paths are UI-bound, a manual check is probably enough there: confirm the error dialog text and the printed glyphs look the same as before.